The managed wrappers for ReadFromDisplayClass and WriteToDisplayClass pass the by-ref display-class argument to the native method incorrectly. The native side receives the address of the boxed object, box header included, instead of the address of the struct's value. Reads come back as garbage and writes land at the wrong offset. The wrappers should hand the native method a real reference to the display class's fields, matching how the job instance itself is passed.

Both wrappers build a one-slot argument array for il2cpp_runtime_invoke. Into that slot they put Il2CppObjectBaseToPtrNotNull(displayClass), which is the pointer to the managed box. The native signature takes the display class by reference (the byref___c__DisplayClass2_0_0 in the method-info name), so the callee treats that slot as a pointer to the struct's first field. What it actually gets is the box header. The instance argument in the same call is already passed through il2cpp_object_unbox, so the wrapper is inconsistent with itself.

The fix is to wrap the display-class pointer in il2cpp_object_unbox as well, so the slot holds the address of the value inside the box. I could copy the struct out into a stack buffer and pass that instead. But WriteToDisplayClass writes through the reference, and those writes have to reach the managed box. Unboxing gives a pointer into the box itself, so the callee's writes show up on the managed side. The NotNull conversion still runs first, so a null displayClass still fails before any unboxing.

The same pattern appears in the sibling job's Read/WriteToDisplayClass and in ScheduleTimeInitialize, where the second slot carries the display class. Those need the same treatment, and their comments should say "pointer to its value" rather than "object pointer". componentSystem is a reference type and stays as it is. A test should set a field on the display class, call WriteToDisplayClass, and check that the managed box sees the change. It should also call ReadFromDisplayClass and check that the job picks up the field values rather than header bytes.